The event-to-command handlers in the behaviors pack store the looked-up command in a one-letter local named `c`. This makes the handlers harder to read at a glance. They should use a descriptive name, applied the same way in every handler, with no change to behavior.

In this file, OnCheckedChanged and OnCheckedChangedNotifyValue each fetch the command from the attached property at the moment the event fires. The getter is GetCheckedChanged or GetCheckedChangedNotifyValue, and the sender is cast to BindableObject. The handler then calls CanExecute and, if that returns true, Execute. It passes null in the first case and eventArgs.Value in the second. The only problem is the local name `c`, which tells a reader nothing. The fix is to rename it to `command`. Nothing else in the handler logic changes.

I keep the lookup inside the handler and don't cache the command. The existing comment says the command is read on each raise, so a command bound later is the one that runs. The same `c` pattern appears in the other handlers: picker, row definition, refresh, display request, page and gesture recognizer. I rename it everywhere for consistency. Because this is a pure local rename, existing tests only need to keep passing. If any test is added, it should confirm that the command receives the event value unchanged.